The grid and helper routines on the LSR010F060 screen still write their "START" trace entries under two short log levels, D and F. Nobody can say what F means. These levels no longer match the level set the rest of the screens are moving to. Every one of these entries should be written at the project's standard debug level, so that the screen is consistent with its siblings. Then one logging threshold controls all of this detail, and the file stays in line with the shared logging levels.

Each routine in this part of LSR010F060 calls log near its start with a level from clsSysMst.logLevel, a method name and a Japanese "START" message. The grid event handlers use D. These are the CellContentClick handlers, the CellDoubleClick handler, ColumnHeaderMouseClick and one branch of CurrentCellChanged. The internal helpers use F. These are exeShownLNM010F060, EndProc, setSelRowValueSave, setSelRowValueLoad, setGridHedder, setGridTitle, setStrHedder, chkListCheck and the other branch of CurrentCellChanged. The meaning of F is unclear, and neither short name matches what the sibling screens use.

The other screens are moving the same way. LSR010F080 replaces TRC with logDBG and INF with logNML. PRINELIN010F050 replaces defMDebug with logDBG. The other partial of LSR010F060 replaces frmBase.Enum_LogLevel.debug with clsSysMst.logLevel.logDBG and info with logNML. So the shared level set is settling on logDBG and logNML, and this file has to follow or it will drift, or possibly fail to build if D and F go away. Whether they still exist in clsSysMst needs a look, but I shouldn't depend on them either way.

I have to choose a level for each call. D plainly becomes logDBG. For F, I could follow LSR010F080, where INF became logNML, and raise these to the normal level. I don't think that fits here. In this class, logNML goes to user-triggered entry points like F12KeyProc and EnterProc. The F calls here are method-entry traces of private helpers such as setStrHedder, setGridTitle and the row save/load pair. Some of these run often; setGridTitle is called once per column from setGridHedder. At the normal level they would flood the log without telling an operator anything. So every call in this file goes to logDBG, and this part of the screen has only one detail level to switch. The method names and message text stay exactly as they are, because people search logs by them.

There is one consequence to note. CurrentCellChanged chooses its level by whether the sender is a focusable Control: D on one side, F on the other. With both mapped to logDBG, the two branches become identical. I'm keeping the change to level names only. Collapsing that If is a separate cleanup, and nothing in the branch decides behaviour other than which level is written. LSR010F080 keeps a real difference there, logDBG against logNML, so the two screens will differ a little in that one handler. That is worth knowing if someone compares their logs.

I don't need to touch anything else in this file. The calls keep the clsSysMst.logLevel qualifier, which the other partial of the class also now uses. No control flow, Try/Finally structure or cursor handling changes. Someone does need to confirm that logDBG exists on clsSysMst.logLevel with the intended threshold. After that, a project-wide search for any remaining D, F, TRC, INF or defMDebug references should come up empty before the old members are retired.

For verification, the file should build against the shared level set. With logging set to debug, opening the screen should still write each "START" line under its existing method name. These include clicking a cell, double-clicking a row, sorting by a header and closing through EndProc. With logging set to normal, none of the routines in this part of the file should appear. Only the user-action entries from the other partial, such as F12KeyProc and EnterProc, should remain.